The custom table header view always works with exactly 12 header cells. The item list is built with a fixed 12 entries, and the two layout loops stop at 12 even when the configured maximum header count is larger. When the print content configuration allows more header cells, the extra ones never appear. The view should honour whatever maximum header count is configured, whether larger or smaller than 12.

InitializedItemList builds its GridCellInfo collection in a loop that runs exactly 12 times. It never looks at PrintContentInfo.MaxTableHeaderCount, even though it reads MaxTableHeaderColumnsNum just beforehand. Two other methods place cells by row and column, with the column taken from n modulo MaxTableHeaderColumnsNum. Each caps its count with Math.Min(12, MaxTableHeaderCount). So any configured count above 12 is silently cut to 12. A count below 12 still leaves 12 items in the list, so the list and the layout loops disagree. The fix is to drive all three loops from MaxTableHeaderCount alone and drop the literal 12.

I am not adding a separate clamp, because the configured value is meant to be the limit. One thing still needs a look: nothing here checks that MaxTableHeaderCount fits within MaxTableHeaderRowsNum times MaxTableHeaderColumnsNum. A larger count would probably compute a row index past the grid, so I should confirm the configuration keeps those consistent. A test should set MaxTableHeaderCount to values above and below 12. It should check that the item list has that many entries and that each is placed in the expected row and column.